When several LoadingProcess controls exist, each one ends up using the thickness of whichever was constructed last, not its own. Also, calling Processing more than once replays the animation steps from earlier calls. Each control should keep its own thickness, and each call should play only its own steps.

The field `thickness` is static. Every constructor call overwrites it, and `core`, which is `thickness / 2`, reads it on demand, so controls built earlier silently change to the newest value. Making the field per-instance fixes this directly. A static default is not needed anywhere I can see, but I still need to check that nothing else in the file refers to it as a type member.

In `Processing`, the animations for each entry in `xpoints` are appended to `storyboard.Children`, and nothing ever removes them. A second call therefore begins a storyboard that still holds the old steps. Clearing `storyboard.Children` before the loop is the smallest fix. Building a new Storyboard on every call would also work, but it would replace an object other code may already hold. Note that `pathFigure.Segments.Add(lineTo)` still runs on every call. That needs a separate look. A test should create two controls with different thicknesses and check that each `core` is half its own, and should call `Processing` twice and check that the child count equals only the second call's points.